Edit-grid projection has walls and floors swapped. Aiming at a wall currently projects the ray onto a horizontal plane and splits it into a 2x2 grid. Aiming at a floor treats it as an upright plane with a 3x3 grid. So the wrong cell gets highlighted or toggled, and wall edits can miss entirely. Walls should be hit on their upright Z plane, pushed off by the wall separation, and split 3x3. Floors and the other kinds should be hit on the horizontal Y plane with the deck offsets and split 2x2. This matters because editing is unusable while the mapping is wrong.

Right now `EditGridProjection` keys every geometric choice on `PieceKind.Floor`. That choice covers the surface offset along Z (±`WallSeparation`) versus Y (`AboveDeck`/`BelowDeck`), which ray component counts as the plane normal, whether Y or Z is the "across" coordinate, whether height or width bounds that coordinate, and whether there are 3 or 2 columns. The upright, 3x3 geometry belongs to walls, and the horizontal deck geometry belongs to floors. The doc comments repeat the same confusion.

The fix is to make `PieceKind.Wall` the special case in `SurfaceOffset` and `Intersect`. Everything else then falls through to the horizontal branch. I could also add an explicit Floor branch and leave everything else as a default. But the existing binary split already matches the intent "walls 3x3, other kinds 2x2", so I only change which kind it tests for and correct the comments. That includes the clamping example, which should now talk about a wall of width 2. The offset subtraction, the parallel-ray guard, the rejection of negative or non-finite distances, and the 0.001 edge tolerance all stay as they are.

The same mixup exists in `PlacementMath.TryContactLayer`. Its full-edit check compares against a mask of 511, which is all nine bits of a 3x3 grid, so it has to mean a wall. That check, and its comments, move from Floor to Wall so the foundation case matches the new grid assignment. I should probably look for any other caller that still assumes floors carry nine edit bits.

The tests should pin down both orientations. A wall, 2 wide and 2 high, is hit straight down -Z at (1.9, 1.9). It should report distance 5, a point on Z = 0 and the last cell, 8. A floor is hit straight down -Y at (1.9, 1.9) in X/Z and should land in the last 2x2 cell, 3. A wall hit outside its width, and a ray pointing away from the plane, must both miss. For the contact layer, a floor aimed at a full wall should take the layer of the half it touches, and a wall request should be refused.